The tutorial replay test grabs the round controller with an untyped scene lookup followed by a cast. It should use the same typed lookup helper as the other test suites. That keeps the test code consistent and avoids a silent null when the cast fails.

In the tutorial test, I currently get the TutorialRoundControl by calling UnityEngine.Object.FindObjectOfType with a Type argument and then an "as" cast. It works, but it is noisy. If the object is missing, I only find out later as a null reference on ReplayTutorialStep. The test harness already has TestGame.Find<T>(), which I plan to use here so the lookup reads like the rest of the suite. I'm also tidying other test files: the paused-battle download-window test is moving from the extras tests into the battle tests, where it can reuse StartWithParty and StartRound.

The behaviour being tested does not change. The test still waits for "Tutorial_Part2_Step0", replays the step twice, and checks the fail panel. I should check that Find<T> really searches the live scene the way FindObjectOfType does, and whether it asserts or returns null when nothing is found. Either outcome is acceptable, because the preceding RunUntil already guarantees that the tutorial is running.